When a user unticks the task on a note that already has a saved task and saves, the task stays in the database. No removal is logged in the activity history, and the note form stays open. Unmarking a saved task should delete it, record a task deletion, and close the note like any other save.

Right now ToggleTaskAssigned sets Task to null when HasTask is true. That only detaches the object. Whatever saves the note afterwards has nothing left to send as a deletion, so the stored task survives. The presenter still needs to read the removed task at save time, probably to write the delete and the activity entry. So instead of nulling the reference, I mark the task deleted through its change tracker with MarkAsDeleted. The task stays reachable but carries the Deleted state.

That changes what HasTask means. It now has to be false when the task exists but is marked deleted, or the UI would still show a task and a second toggle would try to delete it again rather than create a new one. I still need to check what the else branch does when Task is non-null but deleted, and whether the presenter's save path handles the Deleted state.

A test should save a note with a task, reopen it, toggle the task off, and save. It should then check three things: the header's Task is null, exactly one TASK activity row with code 'D' exists for the note, and the form is no longer visible.